A permanent timer registered with a custom interval is briefly live on the default one-second interval: it is already in the shared timeline list before its real interval is applied. If the timer manager ticks in that window, the first callback can fire on the wrong schedule. The requested interval should apply from the moment the timer becomes visible, and other timers should keep the one-second default.

Today the TimeLine constructor always sets CallbackInterval to 1000, and Add creates the timeline and appends it to mTimeLines inside a lock on that list. RegisterPermanent then sets CallbackInterval to interval * 1000 only after Add has returned, so outside the lock. The lock suggests the list is probably touched from more than one thread. That leaves a window where the update loop can see a permanent timeline with the 1000 ms default and run a callback early. Even without threads, splitting the setup this way is fragile.

The simple fix is to give the constructor the interval and thread it through Add, so the timeline is complete before it joins the list. I am not taking the lock in RegisterPermanent around a second assignment, because that duplicates locking and keeps the two-step setup. Add's new parameter defaults to 1000, so Register and any other callers keep their current behaviour without edits. I still need to check whether anything else constructs TimeLine directly, since the constructor signature changes. A test should register a permanent timer with an interval longer than one second while the manager is ticking and check that no callback comes before that interval. It should also confirm that timers from Register still fire every 1000 ms.